The field that holds the chain of queued SOAP control actions sits below the DataReceived handler with no explanation. Readers can't easily tell what it holds or why it exists. It should be declared before the handler that uses it, with a short doc comment explaining its role.

In UPnPHttpServer, UPnPHttpServer_DataReceived handles each incoming request. Its comment says SOAP actions other than the Get queries run one after another in arrival order. Those requests are chained onto ActionsInOrder, while the rest go to ThreadPool.QueueUserWorkItem and ProcessRequest. The field is declared as a bare Private Task set to Task.CompletedTask, wedged between that handler and ProcessRequest with no comment. Its name alone doesn't say it is the tail of the ordered chain. I probably need to check how the handler builds that chain before describing it.

I'll move the declaration above the handler and add an XML summary saying it holds the last of the control actions queued by UPnPHttpServer_DataReceived. Only placement and documentation change. The type, initial value and handler body stay the same, so behaviour should not change and no new test is needed beyond the project still building.